The test suite checks key wrapping only for RSA, and only at the level of a single wrap call. It builds a wrap algorithm and decrypts the wrapped key with the RSA private key by hand. Nothing shows that an enveloped message addressed to an EC certificate, or to a DSTU 4145 certificate, can be opened again by that recipient's private key. I want a test that seals a message for a recipient of each key kind (RSA, NIST P-256 EC, DSTU 4145). The test should then open it with that recipient's own private key, so a regression in any of these paths shows up.

The current RsaKeyWrapIsOpenedByTheRecipientKey test asks Algs.getWrapAlg for a wrapper over an RSA user certificate, wraps a 32-byte key, and checks it with rsa.Decrypt under PKCS#1 padding. That covers only the RSA transport step. It says nothing about the agreement-based recipients, which cannot be checked by a plain decrypt at all. I turn it into a theory over the key kind and the content-encryption OID. Each case builds a CmsEnveloped, adds the recipient certificate made by TestPki.MakeUser, seals Msg, encodes it through Algs, then parses the DER back and calls decrypt(0, …) with a signer built from the private key. Running the full envelope round trip means any key kind works the same way, and the content-cipher choice is exercised too.

For RSA and ECDsa on nistP256 I can take SPKI and PKCS#8 straight from ExportSubjectPublicKeyInfo and ExportPkcs8PrivateKey. DSTU has no such export. I take the SPKI and ECPrivateKeyParameters from TestPki.DstuKey and write a PKCS#8 by hand. It is a sequence holding version 0, the algorithm element pulled from the SPKI with Ddec.TryGetElementBuf(spki, "Ss"), and the private scalar as an octet string. I reverse the scalar's bytes because DSTU keys are probably little-endian; whether getSignerAlg expects exactly that layout still needs a look. The DSTU case pairs with the content OID 1.2.804.2.1.1.1.1.1.1.3. The other two use 2.16.840.1.101.3.4.1.42, since a DSTU recipient probably wants the national cipher.

I pass KeyEncryptionAlg.ECDHE256GOST3411 for every recipient. My assumption is that addRecipient ignores it for RSA and picks the agreement from the certificate's key type. If it does not, the RSA case will show that. Each case should pin one thing: the decrypted bytes equal Msg exactly.